The chart rendering code refers to its polygon shape type and its chart-item (label) list type by names that are unclear and say nothing about what they hold. This makes the 3D area and stacked-series builders hard to read and review, because a reader cannot tell from a declaration whether a list holds faces, points or labels. Both types should be renamed to descriptive names everywhere they are used: declarations, constructor signatures and the series classes that take them. Chart output must stay exactly the same.

In zDjZ, the series builder collects optional top faces when drawTop is set. Each face is a four-point quad built from the last two accumulated points, offset by _thick3D. The builder also keeps a label container, which in one orientation buffers labels and adds them in reverse order afterwards. At the end it wraps the outline points and the start and end faces into polygons and passes everything to the zokZ constructor with the horizontal flag set to true. The faces are typed OZList<zqlZ> and the labels are zrjZ. Neither name says what the type is, so the geometry code is harder to follow than it needs to be.

There is no behaviour fault here. The problem is only readability. I want the type names to say what they are: OZShapePolygon for the polygon built from a zajZ array and a count, and OZChartItemList for the container whose xsmbQ field holds OZChartItem entries. These fit next to the OZList and OZChartItem names the code already uses.

I could add a using alias in each file, or derive a named subclass from the old type. An alias only hides the old name inside one file, and every signature elsewhere still shows the old name. A subclass would give two types for one concept, and the zokZ fields and constructor parameters would still take the old base type. So I rename the types themselves and update every use. The constructor calls keep their shapes: new OZShapePolygon(face, 4) and new OZShapePolygon(points, points.length()) take the same arguments as before, so no geometry changes.

The rename has to reach every file that uses these types. That includes zokZ's protected fields and both of its constructor overloads, the list it builds internally for the initial auxiliary face, and the local in its drawing routine. It also includes the constructors of zjlZ, zklZ and zVkZ, which take the label list as pChild. The builders zxjZ and zCjZ change too, along with the other chart class that builds zpkZ results from fpg. zIkZ's base constructor, and any other code that takes pChild or works with these polygons, still needs a look so that the build stays consistent. If anything looks these types up by name through reflection or serialization, that probably needs checking too, though I expect nothing does.

There are few edge cases, because the logic does not change. topFaces must still stay null when drawTop is false, since zokZ receives it as-is. The reversed label buffering, guarded by xWnbQ && !xpnbQ, must keep working through labels.xsmbQ, whose element type does not change. Both orientation branches must still pass the same start and end face coordinates, and zDjZ must keep passing the horizontal flag as true.

For testing, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a rendering comparison should show identical output for 3D area series. It should cover both orientations, drawTop on and off, and series that have labels in the reversed-order case, so the rename provably changes no geometry or drawing order.